In filemanagement.writeToTxt, the filePath parameter is copied into a local path variable for no reason, with stray blank lines around it. Using filePath directly would make the method shorter and easier to read. Its behaviour must stay the same.

Right now writeToTxt starts by assigning filePath to a local named path, with empty lines around that assignment. It then uses path everywhere: the File.Exists check, File.CreateText, File.OpenText, and the final assignment to TXTfile. The local is never reassigned, so it is only an alias. It adds noise and suggests some transformation of the path is happening when none is. I will use filePath directly at each of those points and drop the alias and the blank lines. The existing comment stays; it describes what the method does, and that is not changing. Renaming the parameter to path would also work, but named arguments at call sites could break, so I keep the parameter name.

Behaviour is unchanged. Lines are written only when the file does not exist yet. An existing file is left as it is. Either way the contents are echoed to the console and TXTfile is set to the path. No callers need edits. A test only has to check that a new file gets the lines, that an existing file keeps its contents, and that TXTfile equals the argument passed in.